Setting the expected expanded count on export items goes wrong: the update is not tied to the export being processed or to each item, so rows from other exports and unrelated items get overwritten with one shared value. Each row should get its own count, within the current export only.

The update on [dbo].[ExportItems] sets [ExpandedCountExpected] from a subquery. That subquery filters its inner alias e by @ExportId and [ExpandedCountExpected]=0, and i by the top-level inventory items in {fileCategories}. But it never refers to the outer row, and the UPDATE itself has no WHERE clause. So every row in the table, across all exports, gets the same scalar result. If that subquery yields more than one row, the statement probably fails outright.

The fix is to correlate the subquery on e.[InventoryItemId] equal to the outer [dbo].[ExportItems].[InventoryItemId]. I will also add an outer WHERE that limits the update to @ExportId and to rows whose [ExpandedCountExpected] is still 0. Other exports and rows that already have a value stay untouched.

I could correlate only and skip the outer filter, but then rows outside the export would still be rewritten. One open question: a row in this export whose item is not top level or not in the listed categories may now get NULL or 0. That depends on what the subquery selects, so I need to check it. A test should check that each row gets its own count and that other exports keep their values.